The static helper that switches a GameObject and all of its descendants on or off has a name that is unclear and says nothing about its purpose. The same is true of its method, whose stray "K" makes it read like a typo of a Unity call. The helper is used throughout the UI code, including the playing screen's panel switching and the daily reward, level and scene items. Anyone reading that code has to open the helper to learn what it does. It should get a plain, descriptive name that states its job, and every caller should be updated. Runtime behaviour must stay exactly the same.

Right now the helper class Ganiniang exposes one static method, SetKActiveRecursively(GameObject g, bool on). It walks g.transform's children by index, calls itself on each child first, and then calls g.SetActive(on) on the object itself. In PlayingButton, buyGun and closeOther each make a long run of these calls to show one panel and hide the rest. The off helper uses it too, behind a null check. The NGUI item classes call it on their pages and star groups. None of this is broken. The problem is readability: the class name tells a reader nothing, and "SetKActive" looks like a misspelling of SetActive, so every call site raises a question.

I want a rename, not a rewrite. The class becomes GameObjectUtils and the method becomes SetActiveRecursively. The signature, the children-first order and the recursion stay exactly as they are. The doc comment, "Sets g and all below it, the children first", already describes the behaviour correctly, so it stays.

The code suggests a couple of alternatives. One is to drop the helper and call g.SetActive directly at each site, as NGUISceneItem already does for lock_page and unlock_page. That is not equivalent. SetActive touches only the object's own active flag. A child that was switched off earlier would stay off when its parent is turned back on. The recursive helper resets every descendant's own flag, and panels like tips_panel or bonus_tips_panel probably rely on that when they are re-shown. Another option is an extension method on GameObject. That would change every call's shape, not just its name, and it is a larger change than the problem calls for. A straight rename keeps each call site a two-token edit and is easy to review.

The edge cases are the ones that already exist, and I keep them unchanged. The method still has no null guard of its own. In PlayingButton only off() checks for null before calling it, while buyGun and closeOther pass their fields directly, exactly as before. The recursion still uses GetChildCount and GetChild, and the environment.getHigh() branches decide whether the booster objects (daoju, daoju_use, buy_booster_panel, purchase_panel) are touched, with the same conditions as before. Because nothing but names changes, no caller's behaviour can shift.

Every reference has to change together, or the project will not compile. That covers the class definition next to Caocaocao, PlayingButton's off, buyGun and closeOther, and the OnEnable and setup code in NGUIDailyRewardItem, NGUILevelItem and NGUISceneItem. I will also search the rest of the project for the old class and method names, in case other scripts call them. Any reference through strings or reflection would not be caught by the compiler, so that search matters. Caocaocao itself is also oddly named, but it is a separate type with its own callers, and I leave it alone here.

For verification, the first check is that the project builds with no remaining references to the old names. A behavioural test should then confirm the rename changed nothing. Build a small hierarchy with a parent, a child that starts inactive, and a grandchild. Call SetActiveRecursively with true and assert that every object ends up activeSelf. Call it with false and assert that all of them are inactive. A quick manual pass through buyGun and closeOther in both normal and bonus mode, with getHigh() both true and false, should show the same panels as before.